The test game our engine tests run against is too thin to exercise several things the engine now does. The player cannot walk: holding MoveForward changes nothing, so a recorded run with the key held looks the same as one without it. The window has no localised product name to show as its title, so the engine reports a missing entry. The mover beside the player declares no keys, so the test cannot show that it is drawn where it stands. The generated game should cover all three, so tests can check walking, the title and mover drawing.

GameWriter builds a small fake install: a few bitmaps and inis under the system folder, stub DLLs, and a script package whose classes carry just enough defaults and properties for the engine to run. Pawn sets only GroundSpeed and Health. PlayerPawn sets view, eye-height, fog and music defaults, and it declares the input axes the bindings drive, aBaseY among them. Nothing reads aBaseY, though. The player has no physics mode and no script that turns input into movement. So a MoveForward key changes the axis and nothing else, and a stressed run and a still run end up with the same digest.

Movement belongs in script, as the game would do it. I give PlayerPawn a PlayerTick event that sets Acceleration to Vector(Rotation) times aBaseY over DeltaTime. A held key adds its Speed times DeltaTime to the axis each tick, so dividing by DeltaTime gives back a frame-rate-independent push. For this the Actor class needs Rotation, as a Rotator struct marked editable, and Acceleration, as a vector struct. I have to keep the index that s.Prop returns for aBaseY so the bytecode can refer to it. The DeltaTime parameter is the export right after the function, so the code can address it as playerTick + 1, the same way the login function reaches its fourth parameter. The native numbers I use are 212 and 172, for what are probably the vector-times-float and float-divide operators, and 0x39, probably the rotator-to-vector conversion. These need to match what the engine's interpreter expects, and I will check that before relying on them. The simpler option would be to hard-code the movement in the engine's own test harness. I prefer the script route because it runs through the real event dispatch and the real walking physics.

Walking also needs the physics state itself. PlayerPawn gets Physics set to 1 (walking) and bCanJump set. Pawn gets AccelRate 500, MaxStepHeight 25 and bCollideWorld true. Without these the engine would either leave the pawn unmoved or let it pass through the world geometry. These go on the defaults rather than on the placed player actor, so every pawn the level spawns inherits them.

For the title, I write a localisation file HP.int next to the inis, with a General section holding Product=Test Game. The engine looks up HP.General.Product, and the test asserts that the "no entry" message for that key no longer appears. The mover's placed actor gains NumKeys 1, and the comment says its single key is where it stands. A mover with no keys may be skipped or misplaced by the engine. With one key it should render at its base position.

The tests need changes to match. The stress test runs a second script without the held key and asserts that its digest differs from the first. The shot test with --key 5:W now also checks the camera position after the run, which only holds if the walk really moves the player forward. A new test checks that the draw log has a MOVER entry owned by Mover0, and that the box region in front of the player is clearly darker than the region beside it. That needs helpers to decode PNG rows and average brightness over a box.

Edge cases: if DeltaTime were ever zero, the division would blow up. That depends on the engine's tick, which the digest shows starting at a positive dt. Adding Rotation and Acceleration to Actor might collide with properties the engine already assumes live there, so that needs a look. Any existing expectations about the package's export layout may also shift.